The generated C# wrapper for the free-bounds handle sequence, and several sibling wrappers in ShapeAnalysis, ShapeUpgrade and AIS, pass `f` as the native object pointer to every P/Invoke call. The pointer the base class actually holds is `swigCPtr`. So these wrappers either fail to build or hand the wrong value to native code. Every member should pass the class's real native pointer, so that length queries, appends, inserts, splits, value access and `DynamicType` all act on the intended native sequence. Nothing else about the public API should change.

Each member of `ShapeAnalysis_HSequenceOfFreeBounds` is a thin forwarder: `IsEmpty`, `Length`, `Clear`, the two `Append`, `Prepend`, `InsertBefore` and `InsertAfter` overloads, `Reverse`, `Exchange`, `Split`, `SetValue`, `Value`, `ChangeValue`, both `Remove` overloads, `Sequence`, `ChangeSequence` and `DynamicType`. Every one of them calls into `SWIG.BribeNo680PINVOKE` with `f` as its first argument. That first argument has to be the native `this` pointer of the wrapped object. The convention used elsewhere, and the one the surface analyser's summary comment is about to describe, is that the base class holds this pointer as `swigCPtr`.

The cause is a naming mismatch. `f` is not the field that carries the handle. I still need to check whether anything named `f` resolves at all in the `MMgt.MMgt_TShared` / `Standard.Standard_Transient` hierarchy. If nothing does, these files simply do not compile. If something does, they compile but pass the wrong value, which is worse because the failure only appears at run time inside native code. Either way, the fix is to pass `swigCPtr` everywhere `f` is used as the receiver.

The code suggests one alternative: add an `f` member in the base class that forwards to `swigCPtr`. That leaves the generated files untouched, but it introduces a second name for the same handle, and the other wrappers already use `swigCPtr` directly. So I will make the receiver argument `swigCPtr` in every call and keep the rest of each call exactly as it is. That means the argument conversions stay the same: `Standard.Standard_Transient.getCPtr` for sequence arguments and `SWIGTYPE_p_Handle_ShapeAnalysis_FreeBoundData.getCPtr` for items. The ownership flags stay the same too: `Split` and `DynamicType` wrap with `true`, `Value` and `ChangeValue` with `false`, and `Sequence` and `ChangeSequence` pass `false, this` so the view keeps the container alive. The pending-exception checks also stay where they are, after `Append`, `Prepend`, the inserts and `SetValue`, and absent after `Remove`, `Clear`, `Reverse` and `Exchange`.

Some edge cases stay exactly as they are now, and I only need to make sure I don't disturb them. `Value` returns a non-owned handle that can dangle after `Remove` or `Clear`. An out-of-range index passed to `Remove` fails natively because nothing checks for a pending exception there. The `Append(ShapeAnalysis_HSequenceOfFreeBounds)` overload goes through `Standard_Transient.getCPtr`, so a null argument becomes a zero pointer.

The same substitution is needed across the related wrappers. That includes `ShapeAnalysis_Surface` (`Init`, `SetDomain`, `Surface`, the adaptor getters, `Gap`, `Value` and the rest), `AIS_MinRadiusDimension`, `AIS_MidPointRelation` and `ShapeUpgrade_SplitCurve3dContinuity`. The summary comment on `ShapeAnalysis_Surface` should then name `swigCPtr` instead of `f`. Probably more generated files share the pattern, so I will search the whole project for P/Invoke calls whose first argument is `f` rather than trusting the files I happen to have open. A few of those files have stray double semicolons and odd indentation, and I'll leave those alone.

For tests, the first requirement is that the project builds with no remaining `f` receivers. Behaviourally, a smoke test should build a sequence, check `IsEmpty` and `Length`, append and prepend items, and confirm that `Length` tracks those operations. It should then `Split` at an index and check that both halves have the expected lengths, and confirm that `DynamicType` returns a non-null type. A similar check on `ShapeAnalysis_Surface` would catch any receiver still pointing at the wrong value: call `Init` with a surface and read `Surface()` back.